Resource lookups and log entries that are keyed by the calling method's name come out wrong when the caller is an async method. They pick up the compiler's generated name instead of the method's own name. Lookups and logging should use the real method name in both sync and async methods.

At present, callers in this namespace get a method's name through MethodBase, for example with GetPropertyName. Inside an async method, MethodBase.GetCurrentMethod() returns the state machine's MoveNext. Its declaring type has a name like "<LoadAsync>d__5". So a resource keyed by method name, or an info log line, ends up with "MoveNext" rather than "LoadAsync". My fix is to normalize the name in one private helper. When the name is MoveNext and the declaring type's name starts with "<", I take the text between "<" and the first ">". In every other case I keep method.Name. DeclaringType can be null, so I fall back to an empty string. I then add thin extensions on ResourceEmbeddedSrv and ILog that accept a MethodBase, which means call sites don't have to repeat the unwrapping. This requires importing FENLARIA.SL.

Tests should check three things. An ordinary method keeps its own name. An async method resolves to its source name. A method that is really named MoveNext on a normal type stays unchanged. Iterator state machines follow the same "<Name>d__" pattern, so they probably resolve the same way. Callers that currently pass method.Name directly still need to be checked and switched over.